A campaign definition holds only a monster's name and its level values. The code that displays the monster cannot ask it which animations or icon to load, or which effect it plays and where that effect lives. Campaign definitions need to expose these, so callers stop guessing.

Right now CampaignDefinition stores only `name` and `levelValues`. Its one constructor sets just those two fields. Nothing reads them back for presentation: callers that need the monster's animation set, its icon, or its effect have no way to get them from the definition. I'll add `effectName` and `effectPath` fields. A second constructor will chain to the existing one and also set the effect, so current callers of the two-argument form keep compiling. Definitions built that way simply leave the effect fields null.

The animations and the icon are both stored under the monster's name, so their accessors return `name` rather than a separate field. I could add dedicated fields for them, but nothing suggests they ever differ. GetIconName is named plainly. The other accessors carry unclear names that I'll keep, since the other code may call them under those names.

A test should check three things. The two-argument constructor yields null effect name and path. The four-argument one returns exactly what was passed. Both the icon and animation accessors return the name.